A bullet that hits the witch currently does one tiny tick of damage and then stops mattering, so her health barely moves. A spent bullet should keep hurting her for as long as she flies over the spot where it landed, so that being hit is a real cost.

Today `Kill` does two things: it sets `isActive` to false and clears `bulletRectangle` to `Rectangle.Empty`. The existing test pins the result: after the first hit and ten more frames, health sits at exactly 99.99. So once the bullet is killed, its empty rectangle can no longer overlap the witch. I will stop clearing the rectangle and leave only `isActive = false`. The bullet then still counts as spent, and the test keeps asserting that no bullet in `bullets` is active. But its last rectangle remains, so the overlap check probably keeps applying damage each frame while she stays over it.

The other route is to leave the bullet active. I reject it because that would likely also keep it moving and drawing, and it would break the no-active-bullets assertion. I still need to confirm two things. First, that the damage check really does test rectangles without also testing `isActive`. Second, that any reuse or respawn of bullets resets `bulletRectangle`, so a stale rectangle does not linger and do damage somewhere unexpected.

I am renaming the test to match the new behaviour. It should check that after ten frames health is within 0 to 99.5, which is clearly more than the single 99.99 tick, and that all bullets are still inactive.